The enums that describe a claim's processing status, the type of a parameter message, and the source of a parameter now use Russian member names. Several of the old English members have been merged into one. The claim list form's two batch handlers still use the old English members, so the project no longer builds. Those handlers download claim files and fill claim parameters. The form needs to follow the new names while keeping each claim's outcome exactly as it is today: errors, warnings, cancellation, success, and which parameter rows are saved.

The form has two per-claim handlers. The download handler marks the row InProgress, then asks ParametersValuesService for values with true. Any Error message stops the claim with Result = Error and the joined texts. Warnings set Warning and fill ErrorMessage, but Result is then set to Processing. A "No" in the overwrite prompt sets Canceled, a normal finish sets Success, and the catch prepends the exception text and sets Error. The fill handler uses its own transaction and calls the service with false. Errors roll back and give Error. Any messages give Warning. Only parameters whose SourceType is DocClaims are saved, in Sort order. Success is set before the commit, and a failure in the catch rolls back and sets Error.

The problem is a plain one. The members this code uses no longer exist. ProcessItemResult, ParameterResultMessageType and SourceType were renamed, so every reference here has to move to the new member. For ProcessItemResult the mapping is InProgress and Processing to Обработка, Warning to Предупреждение, Canceled to Отмена, Success to Успешно and Error to Ошибка. For ParameterResultMessageType, Error goes to Ошибка and Warning to Предупреждение. SourceType.DocClaims becomes ДокументЗаявителя.

I am doing a straight one-for-one substitution. I am not keeping English aliases beside the new members, because two names for one value would make the set harder to read. The rest of the code base is being switched the same way, including the FGIS draft protocol form, the parameter controls, the report generator and the parameters service. The one thing to think about is the collapse. InProgress and Processing both become Обработка, so the download path no longer tells "started" from "past the parameter check" by status alone. In this file nothing branches on that difference, and the grid only shows the value. I should still check whether any code elsewhere compares against either old member separately.

I want to keep the warning behaviour exactly as it is. In the download path the Предупреждение status is still overwritten by Обработка and then Успешно. The warning text stays in ErrorMessage and is placed after a later exception text, so the existing catch comment stays accurate. The fill path still sets Предупреждение for any message once errors are ruled out, and Успешно still comes before the commit. The SourceType filter needs more care. In the parameter controls, MurMetadata also maps to ДокументЗаявителя, and ImageUserSelected in the service and ClaimFile in the report generator both map to Изображение. So several old sources have been merged. I need to confirm that the set of rows ДокументЗаявителя selects here is still exactly the claim's own parameters. Otherwise the fill would start saving rows it used to skip.

Beyond this file, anything that stores or parses these enums by name will change behaviour, because ToString now yields Russian text. That includes saved settings, database columns holding names, and serialized results, and they need a look. Storage by numeric value is only safe if the ordinals are unchanged, which I should check in the enum definitions. The $"{payload.Value:G}" in the unhandled command message formats the command enum, not these, so it is unaffected.

A test should pin the final Result and ErrorMessage for each branch. An error message gives Ошибка with the joined texts, and in the download path no folder is written. Warnings end as Успешно with the warning text kept. Declining the overwrite gives Отмена. A thrown exception gives Ошибка with its text before any warnings. For the fill path, a test should check that only ДокументЗаявителя parameters are saved, in Sort order. It should also check that an error or exception rolls the transaction back, and that success commits.